The version history action in the desktop ECM code still uses the old enum names, such as EcmActions.VERSION_HISTORY and ReturnCode.NOT_FOUND. It also imports namespaces from ObvaToSolbetiaConnectors.Base. The shared action and return-code enums have been renamed across the codebase, so this file must follow or it will not compile. The behaviour must not change: the interactive login after a failed silent login still runs, and a file-not-found result is still shown as a warning.

When the silent login fails, the version history code calls `_loginAction.Login(SolreTo.classes.ecm.EcmActions.VERSION_HISTORY)`. When it reports an error, it compares `rc` against `ReturnCode.NOT_FOUND` to choose between the Warning and Error icons. The shared enums now use new names, and sibling handlers are moving with them: `EcmActions.CheckOut`, `EcmActions.DisacrdCheckOut`, `ReturnCode.ErrorInsufficientAccessRights`, `ReturnCode.ErrorVersioNotExist`. So the version history action becomes `EcmActions.GetVersions`, and the not-found case becomes `ReturnCode.ErrorFileNotFound`. I keep the comment above the message call in step with the new name. The old names are gone, so keeping them is not an option.

I add `using Consts = RenveRix.common.Consts;`, as the other handlers do, so that `Consts.` resolves to RenveRix.common. The file already has `using static RenveRix.common.Consts`, so `ReturnCode` probably resolved through that before. The alias makes the source explicit, and it probably prevents a clash if another namespace exposes a `Consts`. I drop the two ObvaToSolbetiaConnectors.Base usings. I still need to confirm that nothing left in the file depends on them.

The renamed members must mean the same things. GetVersions should be the version-history action, and ErrorFileNotFound should be what the backend now returns when the document is missing. If not, the warning would quietly become an error. A test should check that a missing file still shows the Warning icon, any other failure shows the Error icon, and a failed silent login leads to an interactive login with the GetVersions action.